The code that sets the new-tab background, saves images from a context menu, fills a form, and updates the favourite button is hard to read. Almost every condition is first stored in a throwaway boolean and then tested. Catch blocks copy the exception into a second variable that is never used. One state object is built by passing its own default value to its constructor. We want these methods, and the matching spots in the neighbouring files, to read plainly. Behaviour must stay exactly the same, so future fixes in this area are easier to review.

Today SetBackground declares `state` as `default(BackgroundShow)` and an enumerator as `default(IEnumerator)`, then builds `state` by passing the still-default `state` into the `BackgroundShow` constructor. Because the constructor also accepts a literal null, `BackgroundShow` is a reference type and that argument is just null. The roundabout form suggests the object refers to itself when it does not. I'll declare and build it in one step with null, matching how `ImageMenuItemSave` is already built in the image-save handler. I'll also start the enumerator at null directly.

The other noise is the pattern of computing a condition into a local (`fp`, `fp2`, `fp3`, `fp4`) and testing that local on the next line. It appears in the image null check, the new-tab URL test with `Strings.InStr`, the blank `bkgUrl` check, the `DialogResult.OK` check, the non-empty file name check, and the `IsFavourite == 1` branch. Each can become a direct `if` on the same expression. The same goes for `fp2` feeding `b` from `Interaction.GetSetting`: `b` can take the setting directly. The comparisons stay character for character the same, including `Operators.CompareString(..., "", false)`, the `> 0` on `InStr`, and `CompareMethod.Binary`. That way the meaning cannot drift.

The image check currently casts both sides to object before comparing to null. I'm writing it as `p.Image == null`. This only stays equivalent if the image type does not overload equality. I don't believe System.Drawing's Image does, but I should confirm which type `p.Image` resolves to before relying on that. The message box text "图片不可用" and its OK-only style stay as they are.

In the catch blocks, `Exception ex2 = ex;` (and `ex4 = ex3`) is dead in every case but one. In the form-filling catch, `ex2.Message` feeds `Form_提示框.Text`, so there I'll read `ex.Message` instead of just deleting the line. Everywhere else the copy goes, while the `ProjectData.SetProjectError` / `ClearProjectError` pair stays. Other code might read the project error state, so the pairing should be kept rather than simplified. The neighbouring files have the same unused `ex2` copies and `flag`, `flag2`, and so on temporaries around the 谷歌菜单 and 谷歌菜单2 menus and the 主菜单/主菜单2 choice. I'll clean those the same way so the style is consistent.

Edge cases to keep in mind: the `bkgUrl` blank check still trims before comparing, so whitespace-only values still load plain `Owner.homePage`. Tabs whose main-frame URL lacks "browser_pc/newtab.php" are still skipped. A dialog cancelled or closed with an empty file name still starts no thread through `功能函数_新_.MyThread`. Any `IsFavourite` value other than 1 still takes the other branch. None of these conditions are inverted or merged, so short-circuit order and side effects are unchanged.

Since nothing observable should change, a test should pin down the existing behaviour. With an image that fails to load, a message box appears and nothing is saved or reloaded. With a valid image, only new-tab pages reload, using the home page when the stored URL is blank and the `?bkg=` form otherwise. The save path runs only after OK with a non-empty name. A failure while filling the form puts the exception's message into the prompt form's text. Swallowed exceptions still leave no project error set afterward.